The geju detail window no longer displays the 西风独醉 commentary where it should. The code that fills in this text still targets a text box the form no longer uses under that name. The commentary, and the online link when one exists, should appear in the form's current commentary box.

Right now this block checks `xfzrflkey`. When it equals "暂无", it writes `xfxf` alone into `Program.Geju_Detail_NewForm.RichTextBox_Xifeng`. Otherwise it writes `xfxf` followed by two newlines, then the "在线查看西风独醉对…的详细解读，请点击：" prompt with `showGjName`, then the key and a trailing newline. The detail form probably exposes this commentary box as `RichTextBox_Lorlavia` now, so both assignments should point there. I still need to confirm that name against the form's designer code.

I could keep a `RichTextBox_Xifeng` alias on the form instead, but that leaves two names for one control, so I'll retarget both branches directly. The text content and the `\uE810` prefix characters stay exactly as they are. I'm not sure what those characters are for, so I won't touch them. Any other references to `RichTextBox_Xifeng` in the project still need a look.

A test should pin down two cases:
- For "暂无", the box text equals `xfxf` exactly.
- For any other key, the text contains the prompt with the geju name and the key, and ends in a newline.